The application customization settings offer no way to turn schema validation of the customization XML on or off. Administrators want a persisted setting for this, which is off unless explicitly enabled, so existing customization files and current behavior stay unchanged. The settings class also pulls in a namespace from the software-management customization library that it does not need.

The settings type is a serializable, property-changed-raising class. Each option is a private backing field plus a public property that calls RaisePropertyChanged only when the value really changes. There is no field for schema validation. I'll add a bool backing field and a SchemaValidationEnabled property in the same style. It carries DefaultValueAttribute(false), so the serializer omits the element when it is false, and existing XML keeps round-tripping unchanged. I'm not setting it in the constructor, because a bool field already starts false and that matches the attribute. Dropping the using for Agilent.SoftwareManagement.Customization removes a dependency the class probably doesn't need. I still have to check that nothing else in the file relies on it.

The new embedded XSD resource for ApplicationCustomizationSettings probably has to declare the new element, or validation will reject files that set it. Tests should cover three things. A missing element deserializes to false. Setting true serializes and reads back. Assigning the same value raises no PropertyChanged, while a different value raises it once with the name "SchemaValidationEnabled".